The order popup's text always prints a "전화번호" (phone number) line from the order's customer phone field. For dine-in (table) and kiosk orders, that field holds a table or device ID, not a phone number, so staff see a misleading number. Show the phone line only for delivery orders.

Right now the popup builds its text with a StringBuilder. After the optional waiting-number line, it always calls StringUtil.getOrderTelNumber(order) and appends "전화번호 : " whenever the result is non-empty. The trouble is that CUSTOMER_TEL_NUM is overloaded. For store/table and kiosk orders it carries the table or device identifier, so those orders print an ID labelled as a phone number. The helper doesn't know the order type, so the fix belongs where the text is built.

I'll gate the lookup on OrderUtils.isDeliveryOrder(order) and use null otherwise. That way the existing IsNullOrEmpty check drops the line without new branching. I'll also add a comment explaining that the field holds table/device IDs for table and kiosk orders. I'm not changing getOrderTelNumber itself, because other callers probably rely on its current behaviour and that still needs a look.

A test should cover three cases:
- A table order and a kiosk order with a non-empty CUSTOMER_TEL_NUM produce no phone line.
- A delivery order with a number still produces one.
- A delivery order with an empty number produces none.